When a control on a form fires a click, value change or selection change, the form's handler runs, but `M_Any_change` does not run again afterwards. A form that works out the state of its other controls in `M_Any_change` (what is enabled, what is shown) therefore lags behind the user's last action until something else triggers it.

Control events should go through the same path as the form's other events: the sender is set for the call and restored after it, and `M_Any_change` runs again after user changes. The form should then stay consistent whatever starts the event.

Today `C_Control.M_Fire` does the whole job itself. It returns early if the control is none or has `F_stop_handling` set, or if the control has no form. Otherwise it saves the form's `F_sender_` and sets it weakly to the control. It then calls the matching virtual through a switch on the kind string and reports any exception through `AL4_system.Any_exception`. In the finally block it restores the saved sender, or `NoneObj_C_Control` if the saved one was empty. Only `M_mouse_wheel` feeds `result`. Nothing in this path ever calls `M_Any_change`, so a form that recomputes its control state there misses every change made through a control.

The form already has its own `Fire`, taking a sender link and a `C_Form.Ev` value and returning an int. It is described as setting and restoring the sender and re-running `M_Any_change` after user events. So I would rather route control events into it than add an `M_Any_change` call to the cases in this switch. A second copy of the save/set/restore logic plus the after-change rule would drift from the form's own. One path means events from controls behave the same as the form's other events. I still need to confirm that `Fire` restores an empty saved sender to the none object, as the code here does now.

`M_Fire` is left with one job: mapping the kind strings onto `C_Form.Ev`. The mapping is one to one except that "mouse_double_click" becomes `Ev.double_click`. An unknown kind now returns `result` straight away. Before, it still set and restored the sender around a switch that did nothing, which had no visible effect, so returning early is fine. For the sender I pass `c.weak_link` when the control has one, and otherwise a new `Ref_obj(c, 1)`. I must check that this second argument really makes a weak link, so the form does not end up holding the control hard.

The return value needs care. `result` becomes `Fire(...) != 0` for every kind, not only the wheel. For the wheel, `Fire` must carry `M_mouse_wheel`'s answer through, or the "form took the wheel turn" logic breaks. For the other events, `Fire` should probably return 0. Otherwise a caller of `M_Fire` might now see true where it used to see the initial value. I will look at how callers use the result outside the wheel case. The try/catch stays around the call, so a failing handler is still reported and the native event loop goes on. The early guards on `F_stop_handling` and a missing form are unchanged.

The header comment describing events should also say that they go through the form's `Fire`, which restores `F_sender_` and re-runs `M_Any_change` after a click, value change or selection change. `M_sender()` and `M_sender_alias()` still give the control during the call.

A test should drive a real form through its controls. It should check these things:
- a click, value change or selection change leaves the state computed in `M_Any_change` up to date;
- `M_sender()` is the control inside the handler and is restored afterwards;
- the wheel result still reports whether the form took the turn;
- a throwing handler is reported without breaking the sequence.

The main-window tests that press keys and move selections through the form's own handlers depend on this state being current, so they should exercise the change too.